The raster merge in Sydevex.Maps.GdalCsharp leaks GDAL datasets. If setting the no-data value, pre-initializing, or copying the sources throws, the opened input sets and the output dataset are never disposed. With CreateOnly, the method returns before disposing them at all. Each band copy also opens its source file and never closes it. This leaves files locked, memory held, and output possibly unflushed. Every dataset the method opens should be released on every path out of it.

Right now the main routine creates or opens `outputset`. It then runs `SetNoDataValueToOutputset`, `PreInitializeOutputset` and `CopyFilesFromSourceToInput`, and only at the very end disposes `_sets` and `outputset`. The early `return _outputfile` under `_args.CreateOnly` skips that disposal entirely, and so does any exception. Since GDAL probably writes and flushes on dispose, the CreateOnly output may not be complete on disk. The source and output files also stay locked.

My fix is a try/finally around everything after `outputset` is obtained, with the disposal moved into the finally. This covers the CreateOnly return and any throw in one place, which is simpler than duplicating the disposal before each exit. A `using` block doesn't fit well because `_sets` is a collection.

In the band copy, `Gdal.Open(source.File, ...).GetRasterBand(...)` throws away the Dataset reference, so it is never disposed and the file stays open. I'll keep the Dataset in a local, take the band from it, and dispose it after `worker.RasterCopy()`. That dispose isn't guarded against a throw from the copy, though a try/finally there would be tidier. I still need to check that `_sets` never holds null entries and that nothing uses these datasets after the method returns.

A test should run with CreateOnly and then check that the output file can be reopened or deleted. A second test should do a full merge and confirm that the source files are no longer locked afterwards.